The test doc comments carry labels like "T2-T4", "T3", "T5" and "T9" at the start of their summaries. These labels point to a numbering that nobody working on the suite can look up. They add noise, and they will drift out of date as tests are added or reordered. Each summary should describe the behaviour on its own, with the opaque tags gone. No test logic should change.

The cheque tests have XML summaries that open with bare tags. The class summary starts with "T2-T4:". The Gerencial and Imóveis cases start with "T3:" and "T4:". The single-cheque case for frmImpressaoChequeAvulso starts with "T5:". The rest of each sentence already says what the test checks: payables chosen on a module's emission screen are printed one cheque after another, the same run in another module, or a single cheque of the condominium module for ticked payables. Nothing in the file explains the tag, so it tells a reader nothing useful. I'll drop the prefix and capitalise the first word that follows.

I'm keeping the sentences as they are, not rewording them. The goal is only to strip the labels, and any rewording would spread the change without helping anyone. The frmCatalogar test for the Imóveis module has the same kind of prefix, "T9, Imóveis:", and gets the same cleanup. Other test files probably carry similar tags, so I'll search the test project for summaries starting with a T-number and fix them too. Only comments change, so no test needs adding or adjusting. The suite should still compile and behave exactly as before, with Gerencial_dois_pagamentos_em_dois_cheques and Imoveis_dois_pagamentos_em_dois_cheques untouched.